Tapping the screen turns the turret, but no feedback circle appears where the player touched. The circle only shows up today because tests and the demo driver draw it by hand. A real tap should make the circle appear at the touch position, under the turret's text canvas, and then fade.

In PlayersTurret's touch handling, a began-phase touch calls RotateTurret and hides the tutorial text. It never calls DrawAFeedbackCircle, so the tap circle depends on the caller. The level test and the demo Program both call turret.DrawAFeedbackCircle themselves after adding a touch. That hides the bug. The fix is to call DrawAFeedbackCircle from inside the touch loop, passing the x and y of Input.GetTouch(i).position. I prefer this to keeping the external calls, because only real input can prove the feature works. The simulated Touch then needs a position, so the test Tap helper takes optional x and y, defaulting to zero. The Program's tap fills in position instead of drawing the circle.

The test should tap at (10, 20) with no manual draw. It should then assert that there is a single TapCircle at exactly that position, parented to turret.myTextCanvasGameObject, with its Image alpha faded to zero after 0.5 seconds. A second plain Tap() still checks rotation.